A comment in the OpenCDFile URL handling is garbled. It says a local path keeps "/" where Windows shows "" (an empty string), when it means a backslash. Readers can't tell why slashes get replaced. The comment should name the backslash correctly.

When the browser navigates to a URL containing "OpenCDFile=", the handler takes everything after that marker from e.Url.LocalPath. It then replaces "/" with "\" so the "*\*" separator can be found. After that it splits out FileID and the remaining locate string. The code is fine. Only the explanatory comment is wrong. It says Windows shows "" instead of "\", which reads as an empty string and makes the reason for the Replace call unclear. Probably the backslash was lost at some point as an escape. In VB string literals and comments a backslash needs no escaping, so writing "\" directly is correct.

I'm only fixing the comment text. Behaviour stays exactly the same: the Replace, Left and Mid calls are untouched, so no test is needed. A quick build to confirm the file still compiles is enough. Other comments nearby mention "*\*" and "CDXML\disc1" correctly. It's still worth a look elsewhere for other dropped backslashes.